The validator still names the task-state enum JOB_TASK_STATE and imports WorkForce.SharedCode. Across the workflows, job code is now consistently written against JobStateManagement.TASK_STATE. The validator should follow the same convention so it keeps compiling and checks the empty task state correctly.

The validator checks an unactioned job's TaskState against the value JobStateManagement.GetJobTaskState returns for Empty_Task_State. It reaches that value through the JOB_TASK_STATE enum. Elsewhere the workflows now cast TASK_STATE values, such as IN_PROGRESS, COMPLETED and ABORTED, so JOB_TASK_STATE is probably going away or is no longer authoritative. The smallest fix is to cast TASK_STATE.Empty_Task_State in the same call. That keeps the comparison and the pickup/delivery branch intact. I would rather not add an alias or a translation layer, since the other workflows use TASK_STATE directly.

The WorkForce.SharedCode using looks unused here. Other files are dropping stale imports too, so I'll remove it, though I still need to confirm nothing in this file depends on it. It also needs a look whether TASK_STATE.Empty_Task_State maps to the same integer as before. A test should pin down that an unactioned job with the empty task state and a next pickup or delivery location takes the expected branch, and that a job with a non-empty task state falls through to the final return and passes.